Loading a metrics file into the metrics view can leave the file open. If the file is malformed, for example a title line without a colon, a field line without a colon, a non-numeric value or a file that ends early, reading stops with an exception and the file is never released. Any later attempt to fetch metrics and rewrite that file, or to reopen it, then runs into a file that is still held open. The matrix paint handler also leaves its drawing objects undisposed on every repaint. The file should always be released, and the drawing objects should be freed after each paint.

The loader opens a StreamReader on Globals.selectedMetricsFileToDisplay and parses it step by step. It takes the instance count from the title line, skips 40 lines per earlier instance, fills the thirteen text boxes from "name: value" lines and then reads twenty matrix lines into Globals.MatrixData. Only at the very end does it call openFile.Dispose(). Almost every step can throw. Convert.ToInt32 fails on bad text. Indexing [1] after Split fails when a line has no colon. Calling Split on a null line fails when the file is shorter than expected. Any of these skips the Dispose, and the reader stays open until the finalizer runs, so the file stays locked in the meantime.

I want the stream closed on every path without changing what a good file produces. I will wrap everything from the first ReadLine through the label143 update in a try block and move the Dispose into a finally block. A using statement would do the same job. try/finally lets me keep the existing open line and the body exactly as they are, only indented, which keeps the change easy to review. I am not adding a catch. The exception still reaches the caller, so whatever error reporting exists upstream sees the same failure it sees today. The only difference is that the file handle is released first. GC.KeepAlive(this) stays after the finally block, as it is now.

The matrix loop keeps its present behaviour. A blank line steps j back and retries the same column. A null line at end of file is skipped and leaves that slot's data unchanged. Numbers on a line are spread into rows k, k+5 and so on. None of that moves. I am only changing where the reader is closed.

The second problem is in the paint handler for MetricsMatrix. It uses blackPen for the grid lines, and DrawBrush and DiagnosticToolStringFormatmetrics for the cell text, and never disposes any of them. Pens, brushes and StringFormat objects wrap native resources. A control that repaints often will pile these up until the garbage collector gets to them. I will dispose blackPen as soon as the grid lines are drawn. I will dispose DrawBrush and the StringFormat at the end of the block that runs when Globals.MatrixDataContainsActualData matches, after the last DrawString. This assumes all three are created fresh inside the handler on each pass. I still need to confirm that none of them is a shared field or a cached system object, because disposing one of those would break the next paint. If the brush or format is created before that if block, it would still leak whenever the condition is false, so where they are created needs a look too.

Other parts of this work touch the calibration parsing, the instance count and the frame decoder, but they do not depend on this file. Nothing here changes the file format or the 40-line block size.

A test should feed the loader a metrics file whose title line has no colon and expect the same exception as today. It should then show that the file can be deleted or rewritten straight away, which fails while the reader is still open. A second case should use a truncated file that ends inside the field block. A well-formed file should still fill the text boxes, the matrix and the "Instance: N" label as before. For the painter, forcing several repaints with and without actual data should complete without error. That confirms the disposed objects are not reused on a later pass.